Replaying a call hangs when the call manager gives up on it, because the server keeps waiting for audio that never arrives. The audio it does return is not a proper WAV either. Failed calls should answer with their errors, and successful ones with a playable wave.

The server's GetAudio polls IsCallComplete once a second and has no other exit. If the ProcessCalls thread ends early, for example because the call is unavailable or an error occurs, the request never returns. I want the call manager to report whether that thread is still alive, so the server can stop waiting and return the collected errors. A flag set on failure would miss paths I haven't considered, so I'll check m_processCalls.IsAlive directly. That way any exit from the thread ends the wait.

The wave builder writes the 44-byte header into waveformStream itself, on top of the converted audio, and returns that same stream. The header does not cleanly precede the data. I'll write the header into a fresh MemoryStream and then copy the waveform after it. Two things still need a look: CopyTo starts at waveformStream's current position, and callers may need to rewind the returned stream before reading it. Tests should check that a two-party call decodes as a stereo WAV with each party's tone on its own channel, and that failing calls return 500 with their error list.